The BsCallout control does not show its title or text, and content given through BsContent never appears inside the callout. The callout should display the Text, title and BsContent that a page sets on it, whatever binding context that page uses, so warnings and info messages actually reach users.

Right now BsCallout declares BsContentProperty with no change handler, so assigning BsContent just stores a value and nothing places it into the ContentHolder in the template. The title and text labels probably bind to the control's own properties such as Text, but they inherit the binding context from the page, usually a view model. Those bindings therefore resolve against the wrong object and come out blank. The same pattern shows up in RadioItemView, CheckBoxLabel and HomeItemView, and I'm fixing those the same way.

I'll point only TitleLabel's and TextLabel's BindingContext at the control itself, not the whole control's. If I repointed the control's BindingContext, page bindings set on BsCallout, and the content the page passes in, would stop seeing the page's view model. For BsContent, a propertyChanged handler copies the new view into ContentHolder.Content, which also clears it when the value is null. A test should check that a page-bound Text shows in the callout and that an assigned BsContent is shown inside it.